On the level screens (the Level screen and its start, success, fail and extra variants, all built on the shared Screen), named parts such as the tries and time text, menu and pause are not reliably reachable from code once the screen is built. Every screen should have both its own parts and the shared layers available right after construction.

Level and its sibling screens build on Screen, whose constructor calls InitializeComponent. Markup gets loaded onto one object twice, first the shared Screen.xaml and then the screen's own file. Each load brings a new name scope, so a name lookup only works right after the markup that defines it has loaded. Looking names up later, or once for everything, probably leaves some fields null. So in Level I declare the named fields (imgLevel, layerLevel, tries, time, menu, pause) and hide the base method with a new InitializeComponent. It loads Level.xaml through Application.LoadComponent and calls LoadNames immediately. Screen does the same for layerBackground and layerForeground, using FindName right after its own load.

Deferring the lookups to first use would not work, because by then the scope has been replaced. The same pattern goes into the start, success, fail and extra screens, each with its own fields. I still need to check that Level's LoadNames fills all six fields and copes with a missing one, as Level_start already checks imgOverlay2 for null. A test should build each screen and check that every named field and both Screen layers are non-null.